The ally hiring screen cannot open. Asking for the allies that can be hired at a location throws a "not implemented" error, so players can never take on a companion. Each act should offer its own set of allies. The price should grow with the hero's level. The dearest allies of acts 2 and 3 should also cost arcane stones, a few more as the hero levels up. The Baron's people should be among the act 2 companions. The tutorial and the acts not in the game should offer nobody, and should not fail.

At the moment GetAlliesForHire throws a NotImplementedException carrying the ScenesIssue message, and nothing else. The whole hiring flow depends on it. The ally panel's SetCurrentCharacter, AllyDisplayEnv.SetAlly and HireAllyAndActivate are all being filled in at the same time, so this list is the one piece still missing. It only has to say who is for hire and what each costs.

I'm keeping the offers in a small local table: act, AllyType, gold per level, and a base arcane cost. A branch per act would grow harder to read with each ally, and a table lets me tune prices in one place. I find the act with QuestsHelper.GetLocationById(locationId).ActNumber and keep the rows for that act. Gold is GoldPerLevel times heroLevel. An ally with a non-zero base asks for that base plus heroLevel / 10 arcane stones; integer division makes that one more every 10 levels. Every other ally costs 0 arcanes, which the panel already reads as "hide the arcanes field". The name is the first entry of Stats.EnemyStatsHelper.GetAllyDescs for the type, and CharLevel matches the hero. An act with no rows, such as the tutorial or an act not in the game, returns an empty list, not an error. I still need to check how GetLocationById behaves for an unknown id. I also need to confirm that GetAllyDescs returns at least one entry for every type in the table.

A test should cover four cases. First, act 1 gives three allies with gold of 250, 300 and 350 times the level and no arcanes. Second, baron_daughter at level 25 asks for 12,500 gold and 4 arcanes. Third, dwarf1 at level 9 asks for 3 arcanes. Fourth, a location outside acts 1 to 3 yields an empty list.